The ledger query controls in the HY area depend on HY-only copies of the ledger grid, the DKL data table and the manager class. Ledger screens outside HY cannot reuse these pieces, so each area either duplicates them or cannot get ledger views at all. The grid, the table and the manager should each exist once at the shared App and Manager level. The HY controls should work exactly as before against that single shared version, so that one change to the ledger grid or the manager reaches every screen.

Right now this query control constructs its grid as Prisavex.Ralnevio.App.HY.TZDataGridBase. It builds its DKL table from Prisavex.Ralnevio.Manager.HY.DataTableDKL and adds it to a fresh DataSet before setting up the binding. Its hyManager property returns Prisavex.Ralnevio.Manager.HY.Manager.GetManagerInstance() on every access. All three types are being consolidated into the parent namespaces, Prisavex.Ralnevio.App and Prisavex.Ralnevio.Manager. A non-HY ledger page in Prisavex.Ralnevio.App needs the same grid, so the HY-qualified names will stop resolving and have to move.

My plan is to repoint the fully qualified references and leave the surrounding code alone. One is the field type and constructor call for dataTableDKL. Another is the grid construction inside InitializeComponent, which is designer-style code with full names, so a using directive would not be enough there. The last is the hyManager property. I considered keeping thin HY aliases or subclasses so callers would not need edits. That would keep two names for one thing, which is the duplication this work is meant to remove, so I'm editing the call sites directly. The property keeps the name hyManager, so its callers in this file stay untouched, even though it now returns the same Manager type as the general manager accessor that sibling controls already have. Whether the two accessors end up returning the same instance still needs a look.

The sibling HY controls need the same edit: the waiting-to-send summary, the tabbed failed-authentication view and the date-range query. That includes the static FieldHasError call that draws red boxes on error cells, plus any using directives that become unused. The binding relies on the DataMember "DKL" and the table style, so the shared DataTableDKL has to keep that table name and its column mapping names. A test should construct each control, check that the grid binds to the "DKL" table and shows its columns, and check that hyManager returns a non-null shared instance.